The plugin settings-editor tests build and drive WinForms editors directly on whatever thread xUnit picks for the test. Those threads have no guarantee of being STA or having a message loop, so controls, data binding, file dialogs and Application.DoEvents loops can behave differently from the real app or fail at random. Some tests, such as the tag-delimiter one, also have to fire the editor's selected and deselected events by hand. Every editor interaction should run on a proper UI thread, and each test should receive an editor that is already set up as the host would set it up.

Right now this test creates `settings`, calls `HostEditor(Name, settings)` on the test thread, raises `PluginSelected` by hand, checks the initial state of `chkReplaceGenreSlash` and `txtReplaceGenreSlash`, then edits the name mask and checkboxes. It asserts on `labExample`, on the settings object and on `IsModified`. Its `Finally` block raises `PluginDeselected` and then calls `CloseEditor`. Everything runs on the xUnit worker thread. The sibling tests follow the same pattern, including the EXIF test, the find/replace modifier tests and the `CreateWithEditor` helper that spins on `Application.DoEvents` until the editor is enabled again.

The root problem is thread affinity. WinForms controls expect an STA thread with a message loop. Running them on pool threads invites flaky behaviour, and the dialog and DoEvents-driven tests are the most exposed. I want one shared way to marshal a block of test code onto a dedicated UI thread, `TestApp.OnUi`. The whole host, assert and close sequence goes inside that lambda. Creation, interaction and disposal then all happen on the thread that owns the handles. Assertions thrown inside still need to reach the test, so `OnUi` has to rethrow on the calling thread, and I'll check that it does.

Wrapping only the assertions isn't enough. The editor would still be created on the wrong thread. Settings setup stays outside the lambda because it is plain objects. Values the lambda captures, like `settings`, `database` and `folder`, stay usable afterwards, so `CreateWithEditor` can still return `database`.

The manual `PluginSelected`/`PluginDeselected` calls are host lifecycle work, not test logic. I'll drop them from the tests and have `HostEditor` select the plugin and `CloseEditor` deselect it. I'll need to confirm those helpers do so, or the initial-state assertions on `chkReplaceGenreSlash` will fail. The test should still pin down that the settings load into the controls on selection: the `" + "` delimiter shows in a disabled, unchecked textbox. It should also pin down that editing updates `labExample` to "Father Ted, Dougal McGuire - 1996" and sets `IsModified`.